The COM date helper class exposes date parsing to .NET callers but gives no way to reach the library's daylight-saving adjustment dates object. Managed code should be able to read the `DSTAdjustDates` property from this class, as COM clients can, and then work with those dates.

Right now this class ends with `ParseDate`, an extern `InternalCall` method tagged with its DispId. Every member forwards to the COM object through the runtime, so the wrapper can only call members that are declared on it. The adjust-dates object is missing, so managed callers cannot get at it. I'll add a read-only extern property, `DSTAdjustDates`, of type `CDSTAdjustDates`. It carries DispId 1745027127 on both the property and its getter, and its return is marshalled as `UnmanagedType.Interface`, which matches how other object-returning members in this project are declared. It has no setter because callers only need to fetch the object, and I'm not declaring a write accessor for it.

The returned object is only useful if it exposes its data. Alongside this, the adjust-dates type gains a settable `Year` and read-only `ForwardDate` and `BackwardDate`, both typed `sDate`. A test should use reflection to check that the property exists, has only a getter, uses DispId 1745027127, and has Interface marshalling on its return. Where the COM server is registered, it should also fetch the object, set `Year`, and read both dates.